Skill parameters are parsed using the device's regional settings. On a phone whose decimal separator is a comma, a value such as "2.0" can be misread or rejected, so skills like the attack boost get the wrong duration. Skills should read the same on every locale.

In SkillFunctionBoostAttack, numberOfTurns comes from float.Parse(sParams[1]) with no format provider, so it uses the current culture. The data is written with a dot as the decimal mark. Under a culture like de-DE the dot is not the decimal separator, so "2.0" is probably read as a much larger number or fails to parse, and the truncated turn count comes out wrong. I could set the process culture globally at startup. But that would also change how numbers are shown to the player. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and explicit, so I'll add the System.Globalization using here.

boostPercentage is parsed with int.Parse. The comment says it must be an integer percentage with no decimal mark, so the separator question probably doesn't touch it, and I'll leave it alone. The same bare float.Parse pattern appears in the other skill functions: attack, decrease attack, heal, heal percentage, the steal skills, board drag, and the tile creators. They all need the same treatment. A test should initialize a hero under de-DE, restore the culture afterwards, and assert that a dotted parameter such as 0.5 is read as intended.